The metrics manager stores two of its counters under meaningless names, m_metric1 and m_metric2, with matching AddToMetric1 and AddToMetric2 methods. Anyone reading the player-interaction or game-loop code can't tell what is being recorded without opening the report builder. The fields and methods should be named for what they actually track, so call sites read clearly and the metrics stay maintainable.

In MetricsManager, m_metric1 is an int that ConvertMetricsToStringRepresentation prints as "Interactions", and m_metric2 is a double that it prints as "GameTime". The other fields are already named descriptively (timeSpendInTutorial, ingredientsCollected, dessertsMade), so these two stand out. The callers only make sense once you have matched them against the report. GameManager.Update feeds Time.deltaTime into AddToMetric2. PlayerInteractionManager calls AddToMetric1(1) after an interaction. I will rename the fields to interactions and gameTime, and the methods to AddToInteractions and AddToGameTime. That matches the labels the report already uses and the AddToX pattern of the other methods.

I'm doing a real rename, not adding comments or keeping the old methods as wrappers. Comments would leave the call sites just as opaque, and wrappers would keep two names for one counter. Because the methods are public, every caller has to be updated in the same change: GameManager and PlayerInteractionManager, plus any other references a project-wide search turns up. The report text stays the same. A quick check should confirm that the report still shows interaction counts and accumulated time under the same labels after the rename.